The live quote lists do not refresh properly. In the first list, an existing row is never updated: the lookup compares its P12 against the wrong field of the incoming record, and even when a row is found its P3 value is just written back to itself, so the figure goes stale. In the two summary lists, a record that shifts to a different position in the feed shows up as a new duplicate row instead of updating its existing one. In the second of those lists, some entries also carry another record's joined key. Each record should update its own row, wherever it appears in the feed.

In the first list the lookup into trancs_list_possio compares P12 with hq_str_item[12]. It should compare with field 13, which is probably the field P12 is filled from when a row is created. I still need to check that assignment in the else branch. When a match is found, the code sets P3 to float.Parse(_dealPrice.P3) + "", which just writes the old value back. The intent is clearly to take the new value from the record, and hq_str_item[2] is the field that carries it. One edge case: float.Parse throws on a non-numeric field 2. The old code could throw the same way on a bad P3, so the risk is not new, but it is worth keeping in mind.

In both summary lists, sum_list_possio and sum_list_possio_weltevo, a match needs p.M1 == it_ as well as the joined M16 key. M1 is the loop index at insert time. So as soon as the feed reorders, the position check fails, the row is missed, and a duplicate is added. The comment even says so. M16 already joins fields 0, 1, 2 and 14, so it identifies the record well enough. I will match on M16 alone rather than try to keep positions stable, because the feed's order is not mine to control. The catch is that two records with the same joined key now collapse into one row via FirstOrDefault. That is probably the right behaviour, but it is a real change from before. M1 on an updated row may also stop matching the record's current index. I need to check whether anything reads M1 as a position, and whether the update branch should refresh it.

In the weltevo loop, m_ is only assigned in the new-row branch. An update therefore leaves m_ holding the key of the last newly added record, and that stale key then leaks into the clone entries that later records build from m_. The sum_list_possio loop already sets m_ near the top of the loop. I will do the same here: set it right after splitting the record and drop the assignment from the else branch, so both loops behave the same.

A test should feed the same records twice, with the order changed in the second pass. It should check that each summary list keeps one row per key and that the values update in place. For the first list, a record whose field 2 changes should update P3 on the row found by field 13. For weltevo, the clone entries built from an updated record should carry that record's own key, not the previous one's.